Blocking or unblocking a user with CreateBlock or DestroyBlock doesn't seem to take effect: the user never shows up in, or leaves, the Blocks IDs query afterwards. Both commands should actually block and unblock the named user so block lists stay accurate.

Right now CreateBlock and DestroyBlock each hand BuildUserCommandUrl one new empty dictionary. They then pass ExecuteUserCommand a second, separate empty dictionary. BuildUserCommandUrl probably writes the user identifier (id, or maybe user_id or screen_name) into the dictionary it receives. If so, the request is sent with an empty parameter set and never says which user to act on. That would explain why a block done this way never shows up in the Blocks query.

The fix is to create one dictionary, let BuildUserCommandUrl fill it, and pass that same instance to ExecuteUserCommand. I prefer this to rebuilding the parameters by hand in each method, because it keeps the other user commands in charge of filling them in. I should check whether other callers of BuildUserCommandUrl repeat this throwaway-dictionary pattern. A test should sign in a user, block two others (one through CreateBlock), and assert that both IDs come back from the Blocks IDs query in order. It should then call DestroyBlock on one and assert that only the other remains.